The MIDI and OSC handling code uses terse local names such as c, ddeck/edeck, PasFind, ee, R, M, MG, d and P. Their meaning has to be rebuilt from context each time, which makes the sprite-effect knob logic, the auto-change button and the OSC parsing hard to review and easy to get wrong when edited. I want these locals to have names that say what they hold, and any redundant noise in the effect formulas cleaned up. Nothing should change in behaviour: device lists, deck ranges, effect values and OSC message handling must work exactly as today.

Right now the device-refresh code keeps the input and output port counts in a single variable c. It rebuilds the input list when c differs from MidiDevices.Count, and it rebuilds the output list when c + 1 differs from MidiDevicesOut.Count, because that list starts with "None". The MIDI action handler keeps its deck range in ddeck and edeck. They start at 1 and 4 and both collapse to one deck when a deck is mapped or forced by a modifier. The AutoChangeON case uses PasFind, and the two sprite-effect cases build their value in ee. On the OSC side there is R for the result of StartSender and again for the array of queued packets. There is also M for bundle pieces, MG for the comma fields, and d for a sprite slot index. The logic all works. The problem is only that none of these names say what they hold.

I plan to rename each local after its role. c becomes count and the deck bounds become firstDeck and lastDeck. PasFind is a flag that stays true until a type-4 window with a device has a button mapped to AutoChangeOFF. The name says nothing about that, so it becomes noOffButton. The `if` that uses it then reads naturally: with no off button, Manual is passed, otherwise true. ee becomes effect. The start result becomes started, and the packet array and its loop item become packets and packet. The bundle pieces become parts, the comma fields become fields, and the sprite slot index becomes slot. Naming the slot index is worth it because in this class d also reads like "deck", and the same loop already indexes Decks[i].

I am only renaming locals. I am not extracting the two almost identical effect-scaling blocks into a shared helper, even though the code invites it. They read different state arrays (LastSpoutSpriteFXControl* and LastSpriteFXControl*) and different sprite types. Merging them would be a real behaviour-sensitive change, and it deserves its own review.

The one non-rename edit is dropping the (double) cast before LastSpoutSpriteFXControlEffect[dk] and LastSpriteFXControlEffect[dk] in the upper-scaling formula. The 99d literal already makes the subtraction run in double arithmetic, so the cast is probably redundant. I still need to confirm the declared types of those arrays, to be sure the expression compiles and gives the same value without it.

For edge cases, every new name has to avoid colliding with anything already in scope. The two effect declarations each live inside their own braced case block, just as ee did, so they do not conflict. I should still check that no field or other local in that large handler is already called effect, count, firstDeck or lastDeck. A local that hides a field would compile but mislead readers. The comments that mention ddeck..edeck need updating so they match the new names. The deck-clamping comment further down should stay correct, since only the names change.

A test should pin down existing behaviour, not the names. The input list rebuilds only when the count differs, and the output list rebuilds when count + 1 differs and keeps its leading "None". A Deck of -1 with no modifier iterates decks 1 to 4, while a forced deck iterates only itself. For the knob math, effect 40 anchored at 80 gives 20 at knob 40 and 65 at knob 100, and results are clamped to 0–99. The auto-change choice should follow whether an AutoChangeOFF button exists. On the OSC side, a "#bundle" still splits on '{' and recurses, a '?' value goes to OscInfoMngr only when OscOutputEnable is set, and other messages reach OscMsgMngr with 'f' and 'i' blanked out and the value trimmed.